When the shipment address code picks a recipient mobile number from an address's phone list, it finds the mobile entry by checking the phone type against a bare literal 3. Readers have to know that 3 means "mobile", and the check could silently drift from the shared phone-type definition. The mobile lookups should say what they mean while picking exactly the same phones as now.

In the shipment address mapping there are two places that choose a mobile number. In the first, when no earlier branch applies, the code checks whether `vrpAddress.AddressPhone` holds an entry with `tel_Rodzaj == 3`. If it does, it takes the first such entry and uses its `tel_Numer` as `sh_rec_mobile`, but only if that field is still empty. In the second, `vcAddressPhoneMobile` is the first entry of `vrpAddress.Address.AddressPhone` with `tel_Rodzaj == 3`, used next to the primary phone and the default phone. The literal 3 is a magic number for the mobile phone type. I'll compare against `(int)E_PhoneType.Mobile` instead. The cast is needed because `tel_Rodzaj` is compared as an integer.

I'm using the existing enum rather than a new local constant so that all phone-type checks share one source. Behaviour only stays the same if `E_PhoneType.Mobile` really equals 3, so I need to confirm that in the enum before relying on it. A test should pin down that an address whose only mobile-type phone has type 3 still fills `sh_rec_mobile` when it is empty and leaves it alone when it is already set. It should also check that `vcAddressPhoneMobile` resolves to that same entry.